The medical layout code that writes consultation and medical-event fields, and the code that maps a field id to its column and table, is full of casts that add nothing. The value and the field id are already integers, yet nearly every assignment and range check wraps them in an int cast. This makes the switch statements hard to scan and hides the casts that really matter, the ones on the enum members. I want this noise removed, as part of a wider tidy-up of redundant casts elsewhere, and nothing about what gets written or which column name comes back should change.

The first switch routes a single `value` into one property, keyed on `MedicalField`. Each target sits on either `consultation` or `medicalEvent`, for example `InjuryStatus`, `Chronicity`, `OnsetActivityId`, `SeasonId` and `Ball`. `InjuryCode` is the one case that writes both objects, and the comment says that keeps them consistent for the body man readers. Every assignment casts `value` to int first. Further down, the default branch of the column-name lookup tests whether `fieldId` falls inside one of several inclusive ranges: `MedicalEventList00` to `09`, `OnsetInt32Value00` to `11`, `InjuryRestriction0` to `4`, `SurveyStatus0` to `4`, and `ExpectedMissedGames0` to `4`. It then takes an offset from the start of that range and turns the offset into a `MedicalEventFieldIndex` name. Those checks cast `fieldId` to int as well.

These casts do nothing. `value` can be assigned straight to these properties and `fieldId` can be compared and subtracted into an `int idx`, so both are presumably int already. Casting an int to int changes no value. I do want to confirm the declared types of `value` and `fieldId` before I drop anything. If either one were wider, or an enum, or nullable, the compiler would reject the bare form rather than quietly change the meaning. That means the build itself tells me whether each removal holds.

Some casts have to stay. `(int)MedicalField.X` on the right of each comparison and subtraction is an enum-to-int conversion, and C# requires it to be explicit. Without it, comparing an int to a `MedicalField` does not compile. The same goes for `(int)MedicalEventFieldIndex.fldOnsetInt32Value0 + idx` and the cast back to `MedicalEventFieldIndex` before `ToString()`. Column names depend on enum member names, as the existing comment warns, and that mapping is untouched. I could also switch the range checks over to comparing enums directly by typing `fieldId` as `MedicalField`. That would change a signature and its callers, though, so it belongs to a separate decision and not to this tidy-up.

The same cleanup runs through the other files. There, a `(byte)1` literal passed to a `Tuple<byte, short, DateTime>` constructor is dropped, since the constant converts implicitly. `(object)` casts before `JsonConvert.SerializeObject` go, along with `(HttpContent)` casts on a `StringContent` and a `(GetPlaylistResponse)null` return. An explicit `Func<...>` cast around a `Select` lambda goes too. In each case the types or overloads line up without the cast. The one thing to check is overload resolution: wherever a cast chooses between overloads, removing it must not pick a different one. For `SerializeObject(object)` the argument binds the same way either way, and I still want to glance at the `IList` cast on the `GetVideoRequestItems` result.

For edge cases, the range checks must keep their inclusive bounds exactly as they are. Both ends of each range map to the first and last index names. A value just outside a range has to keep falling through to the next branch. The `InjuryCode` case still writes both copies. `NoValue` is still a no-op.

A test should pin down behavior rather than syntax. Setting each `MedicalField` writes the same integer to the same property as before, and for `InjuryCode` to both objects. For the lookup, the first and last member of each range should give the expected `MedicalEventFieldIndex` name with table `tblMedicalEvent`, and a boundary-adjacent id should not be captured by the wrong range. A clean build is the main guard against a cast whose removal was not actually redundant.